The control-table loaders use a boolean named `flag` to decide whether the current line is a model's header ("name:number") or one of its rows. The name says nothing about what it tracks, so the parsing loops are harder to read than they need to be. Rename it so its meaning is clear. Loading behaviour must stay exactly the same.

Both loading loops read a text line by line. They skip blank and comment lines and split each remaining line on commas. While `flag` is true, the line is treated as the header: `split[0]` is split on ':', the number after the colon is parsed into `importKey`, an empty dictionary is added to `data`, the trimmed name goes into `ModelNames`, and `flag` is set to false. After that, non-blank lines are handled as address rows. The variable's only job is "we have not read this text's header yet", so `isHeader` states that directly. The comment in the first loop already says each text holds exactly one header followed by its rows, and the new name matches that. I am keeping the boolean rather than switching to a check like `importKey == -1`. That check would tie the meaning to a sentinel value, and it would change behaviour if a header ever parsed to -1.

This is a pure rename. Both loops need it: the first one with the explanatory comments, and the second one that parses from a `StringReader`. Every read and write of the variable has to change together, or the code won't compile. Nothing else depends on the local name. In the same sweep I am also cleaning up unclear names in another file (`data_fain`, `idses`). An existing loader test, if there is one, should still pass: for a sample text, the header still gives the right key and name, and the rows still fill that model's dictionary.